GetEppGeometryPoint returns a point whose Y and Z are in mm, but its X is the section's x in metres. The point therefore mixes units, and callers that treat all three coordinates as mm get an X that is a thousand times too small. The whole point should be in mm, and a test should pin that down.

In GetEppGeometryPoint, X is copied straight from section.X.Value, which is in metres. Y and Z come from epp.StartY and epp.StartZ, which are in mm. The summary comment already says the point is in mm, and according to the test comment the rule manager divides all three coordinates by 1000. So a section at 120 m should give X = 120000, but today it gives 120. The fix I'm making is to multiply the section's x by 1000 when building the point. I considered converting Y and Z down to metres instead, but that would break the documented mm contract and the consumer's divide-by-1000. I'll also update the summary to state that section X is in metres and is scaled.

In the existing query test, I'll set the section's X to 120 and add an EPP with id 4 at Y 2000, Z 20000. The test will assert the point comes back as (120000, 2000, 20000). It will also assert that GetEppPMLAtXsInM's first entry stays (120, 2, 20) in metres, so that any other call site mixing the units gets a look too.